Several UI test classes open a return file by repeating the same steps inline: set the open panel's URL through Modal, then click "Open...". One class keeps its own private Open helper. The steps should live in one shared helper that every test calls, so the open sequence stays the same everywhere.

Opening a return file in the tests means queuing a Modal callback that casts the panel to NSOpenPanel and sets its Url, then clicking "Open..." through Menu. One test class keeps this as a private static Open(main, path) built on NSUrl.FromFilename. Another repeats it inline in a loop over two paths. A third builds the URL by hand with "file://" plus the path. These copies have already drifted in how they build the URL, and any later change to the open flow would have to be made in every one of them.

I'll put a public static OpenFile(MainWindow, path) next to Menu and Modal in the shared test base. It uses NSUrl.FromFilename, written with the full MonoMac.Foundation name since that namespace may not be imported there. FromFilename also deals with escaping in the path, which the hand-built "file://" string probably doesn't. I'll drop the private Open and point every caller at the new helper. The main argument isn't used yet; I keep it so the callers read the same as before. The existing validate, print, NETFILE, engine-switch and Save As tests should pass unchanged.